The boss runtime no longer builds against the current boss contract surface. Enum members and parameter names it uses have been renamed or replaced. Examples are despawn failure reasons, action result codes, the hook lifecycle state that suppresses abilities, and named arguments on snapshot, event and player-resolution calls. The runtime should compile and use the contract's current vocabulary throughout: failure reasons, action outcome codes, the staggered hook state, and parameter names. The observable behaviour of despawn, phase actions, hook suppression and snapshot restore should stay as it is. This matters because nothing downstream can run until the runtime builds again.

Today this file refers to names that the contract types no longer expose. Despawn failures use BossDespawnFailureReason.InvalidArgument, EncounterNotActive and TransactionInProgress. Action outcomes use BossActionResultCode.Replay, Skipped and Exception. Ability suppression checks BossHookLifecycleState.Stunned. Several calls pass named arguments such as publish, publishSpawnEvent, continuousHooked, requireAlive, exitActions, geometry and duplicateSuppressed. The sibling partials are in the same state. They use DependencyUnavailable, CapacityExceeded, ExpiryServerTime, destroying:, revivedOnly: and isResync:, and the hook machine still uses PreConfigSelection. So this is a coordinated vocabulary sweep, not a local fix.

The cause is drift between the runtime and the contracts it consumes. The least risky move is to rename at each call site to the current member or parameter. I won't add aliases or shim overloads on the contract side. Shims would keep two vocabularies alive, and the contract names now say the intent more clearly. For example, the despawn path can fail because the phase exit was refused or because FishNet threw, and DespawnFailed describes both honestly, where TransactionInProgress did not.

Each mapping needs a choice about meaning, not only spelling. A null request, a bad encounter id, and a tombstone claimed under a different idempotency key all become InvalidRequest. A missing or controller-less live encounter becomes EncounterNotFound. In the phase-action loop, a replayed claim maps to IdempotentReplay and an invalid encounter transition stays PhaseSuperseded. Any other claim failure, plus the "requires an ability resolution context" and "not presentation-only" fallbacks, become InvalidContext rather than a generic Skipped. These outcomes are still built through BossActionRuntimeOutcome.Skipped, so only the code changes. A thrown action reports ExecutionFailed.

Some renames change how an argument reads, so I need to check that the value still fits. The exitActions local now feeds a parameter named exitAction and stays in positional order before index. The ability-path call in the sibling partial passes isTransition: false, which becomes exitAction: false there, so the two call sites line up. duplicateSuppressed becomes authoritative. The replay branch passes true, and the normal path passes allowGameplay, which fits "authoritative" better than it fit the old name. ResolvePlayer for the hook owner now takes requireServerEligibility: true, matching the minion-anchor call in the sibling partial. Whether that check is stricter than the old "alive" check probably needs a look. Snapshot restore passes raiseEvent: false and applyPresentationAndEvents: false, and the client-snapshot call to PublishInstanceReady passes authoritative: false. The condition that skips it when a snapshot was restored stays the same.

For hook suppression, Staggered takes Stunned's place in IsAbilitySuppressed and in the reactive exception in CanScheduleAbility. The aquatic-recovery suspension also checks Staggered, alongside the existing StaggerEntries.Count check. Two prose comments still say "stunned", which is harmless. The hook machine's restore path now falls back to Unhooked instead of PreConfigSelection, so restored encounters never start suppressed unless they were saved in Staggered.

Tests should pin the mapping so the vocabulary doesn't drift again. A null despawn request should return InvalidRequest. Despawning an unknown encounter should return EncounterNotFound. A second despawn with the same key should return Unchanged, and one with a different key should return InvalidRequest. With the hook machine in Staggered, IsAbilitySuppressed should be true. A reactive ability conditioned on Staggered should still be schedulable, and other abilities should not be. A replayed phase action should report IdempotentReplay. A throwing action should report ExecutionFailed. Restore should never emit spawn or state events.